The admin mailing tab has two bugs. First, its client and transaction list views never appear when either collection is empty: a fresh install with no transactions shows a blank list forever. The view should draw as soon as both have finished loading, even if one or both hold nothing. Second, adding a recipient by dragging a client row onto the list, or by picking one from the recipient search, glues the new address onto the end of the previous one. The result is one broken entry instead of two separate recipients.

ActivateTab waits through DomElement.WaitOn until AllClients.Clients.Count and _transact.Trans.Count are both above zero, and only then calls UpdateListView. The count is the wrong signal. It stands for "has loaded", but an empty result set loads just as successfully and still fails the test, so the wait never ends and the view never draws. I want the condition to be "both loaded", so InitTab's summary, which says the views wait "until both have data", should say that too. The clients class gains a Loaded flag that is set right after Clients is assigned in the async callback. The condition becomes AllClients.Loaded && _transact.Loaded. The transactions class needs a matching flag set at the same point in its own load callback. I still have to check that it exists there. A test should activate the tab with an empty transaction list and confirm that UpdateListView runs.

The recipient bug is string concatenation. OnDropNewers and the search plugin's onSelect action both pass EmailList.GetValue() plus the new item straight to ParseEmList.ToColumn with "," as the separator. Nothing goes between the existing text and the new address, so the last existing address and the new one merge. I am adding "," in both places, since the separator passed in is already ",".

When the list is empty, or already ends in a comma, this produces a leading or doubled comma. I expect ToColumn to skip blank pieces, but I should confirm that. Tests should cover adding to an empty list, to a single address, and to a list that already ends in a comma.